Two methods that build a `test.Data.Oscillator` from `fm` also fill local `an` and `bn` arrays, which nothing ever reads. This dead code costs allocations and confuses readers. The methods should produce the same oscillator without the unused bookkeeping.

Both methods take `count` as half of `getLength()` and create a `test.Data.Oscillator` of that size with `a0` set at index 0. They then loop from 1 up to `count`, writing `fm.getAN(i)` and `fm.getBN(i)` into the oscillator. Inside the same loop they also copy those values into local `an` and `bn` arrays. As far as I can tell from the method bodies, neither array is returned or read, so each call allocates two arrays of `count` doubles for nothing. That probably happened when an earlier array-based approach gave way to calling `setAN`/`setBN` directly. I'll still check the rest of each body to make sure the arrays aren't used further down.

The fix is to delete both arrays and their assignments in the two copies. I'm leaving the duplicated method bodies as they are, because merging them would be a separate refactor. The oscillator should be built exactly as before: index 0 from `a0`, then indices 1 through `count - 1` from `fm`. A test can check that the resulting coefficients still match `fm` for a known input. The same cleanup fits elsewhere, such as the unused `topVolume` and the redundant random draw.